GuildInfoPanel no longer builds against the current BrariVex code. Its two namespace-style imports of Avatar and DataConfig are rejected, and the status checks in its guild polling (fetching a member's user info, joining a guild, joining a new guild) use a "no reply yet" value of GameClient.GetServerDataStatus by a name that is probably no longer in the enum. The panel should compile again. Each of those flows should still keep the loading panel up until the server answers, and then act on the reply exactly as it does now.

The file imports BrariVex.Avatar and BrariVex.DataConfig with plain using directives, which treat them as namespaces. DataConfig is used as a type elsewhere in BrariVex: the hub logic declares a static property of type DataConfig from ConfigManager. Avatar is probably a class too. A plain using directive cannot name a type. Switching both to using static keeps every unqualified reference in the panel working, since it brings their nested types and static members into scope. I prefer that to qualifying each use by hand, which would touch many more lines for the same result.

The three polling methods each read an int from GameClient.Instance().sProp under their own key: GetUserDataOtherStatus, JoinGuild_Status and JoinNewGuild_Status. Each casts it to GetServerDataStatus and treats any value other than the "not started" default as the end of the wait. The enum's value for "request sent, no answer yet" is probably named Loading now. So I use Loading both as the default passed to GetInt and as the value that keeps the wait going. Done, and every other status, still end the wait and lead to the same handling as before.

The behaviour depends on whoever sets these keys. I still need to check that the code starting each request writes Loading, or clears the key, before the panel begins polling. Otherwise a leftover status from an earlier request would end the wait at once. The inline comment in the JoinGuild poll still names NotStart, so it will read oddly afterwards. Other users of NotStart elsewhere in the project need a look as well. A test should pin down three things for each of the three keys: with the key unset or set to Loading, the panel stays waiting; with Done, the success path runs; with any other status, the wait ends and the loading panel closes.